In the tokens list, the column header for the token object count has no tooltip. Users see the short caption and cannot tell what the count means. Sortable column definitions should be able to carry an optional explanatory tooltip, and this column should show one.

SortPropertyInfo currently describes a sortable column with a property name, sort fields, a caption and a property type. It has nothing for a header hint, so the tokens list has no way to explain the TokenObjectCount column. I'll add a read-only ToolTip property. I'll also add a constructor overload that takes a single sort field plus a tooltip. It chains to the existing array-based constructor, so everything else is still set in one place. I'm not adding a settable property for callers to assign in an object initializer, because the other descriptive values are only set through constructors and ToolTip should follow the same style.

For columns built without a tooltip, ToolTip stays null. Whatever renders the headers probably needs to treat null as "no tooltip"; that still needs a look. The tokens definition will use the new overload with a new DisplayNames.TOKEN_OBJECT_COUNT_TOOLTIP resource and keep VisibleIndex=12. Tests should check that the new constructor sets ToolTip, SortFields, Caption and PropertyType, and that the older constructors leave ToolTip null.